On the ADQ-LB-UCM tab, the fifth slot holds the EXT1 extension, but the tab's Synchronize still refreshes it as a plain fourth UCM module. As a result, the EXT1 custom relay states go stale after a reset. A reset should re-read EXT1's custom relays along with the other four modules, so what the tab shows matches the board.

The tab's Synchronize refreshes ADQ_LB_UCM_ModuleViewModel0 through ModuleViewModel4, and the summary says any module added to the model must also be listed there. Slot 4 is now modelled as the EXT1 extension, which has its own ADQ_LB_EXT1_ModuleViewModel. Its Synchronize runs the get-custom-relay command whenever CanExecute allows it, which means the main model must be in the Ready state. So the last call should target ADQ_LB_EXT1_ModuleViewModel instead of a fourth UCM module view model. Otherwise a reset never re-reads the custom relays.

The order stays the same, with slots 0 to 3 first and the extension last. I'll update the doc comment to say that. The model probably also needs to stop constructing the old fourth module; that still needs a look.

A test should switch a custom relay ON and execute the reset command. It should then assert that the same channel view model reads OFF and that Info stays empty.